TableManager is hard to read and review. Almost every loop over the column metadata first copies `this.columns` into a throwaway local called `array`, `array2`, `array3` and so on, then indexes that copy. The primary-key setup also uses a bare `array` for the key columns it builds. These names say nothing about what the data is and add noise to the update, insert, delete and refresh logic. The loops should read directly from the fields they walk, with meaningful names where a local is needed. Behaviour, including the generated SQL and parameters, must stay exactly the same.

In TableManager, the loops over column metadata follow one pattern. A local such as `TableManager.ColumnInfo[] array2 = this.columns;` is assigned, the loop runs to `array2.Length`, and `column` is read as `array2[i]`. The pattern shows up in the row-reconciliation code around `RejectChanges`, in the key-parameter and where-clause building for the refresh queries, in the column-flag setup that gathers `keyNames` and `updatableNames`, and in `BuildUpdateCommand`, `BuildInsertCommand` and `BuildDeleteCommand`. The build methods even reuse one `array` local by reassigning it before each loop. The same thing happens with `this.updatableColumns`, which is copied to `array` inside the outer loop over `this.columns[i]`. Where the primary key is rebuilt because `this.table.PrimaryKey.Length != this.keyColumns.Length`, the new `DataColumn[]` is also just called `array`.

None of these copies does anything useful. Each one is a reference to the same array, so indexing `this.columns[i]` directly gives the same element. The only thing a copy could guard against is the field being reassigned partway through a loop. Before I drop them, I need to check each loop body for calls that might rebuild `this.columns` or `this.updatableColumns`, such as a schema reload. The bodies I am touching create parameters, add them to command collections, build strings and copy row values, so probably nothing reassigns the field. I still want that confirmed loop by loop. Setting `this.columns[i].IsUpdatable` changes an element, not the field, so that loop is fine. A null field behaves the same either way, because it throws on `.Length` at the same point whether the copy exists or not.

I am keeping the indexed `for` loops and writing `TableManager.ColumnInfo column = this.columns[i];`. I am not converting to `foreach`. That keeps each loop's shape and its `i` counter as they are, so review comes down to spotting one name per loop. It also keeps the local `column` read the same way as before, so nothing changes if `ColumnInfo` turns out to be a value type whose copy semantics a rewrite could disturb. For the primary key, the local holds the new key columns, so `primaryKey` is the honest name. It is built the same way and still assigned to `this.table.PrimaryKey`.

Removing a declaration line from each of these loops moves later code upward. A test in another file has a doc comment that cites the hidden schema select by its line number in TableManager, currently given as 881. After the edits above that point, the select sits six lines earlier, at 875. The comment needs to change to match, or it will send readers to the wrong place. It may be worth searching for other line-number references to this file as well.

A few edge cases need care. In the method with two back-to-back loops around `RejectChanges`, both loops declare `i` in their own `for` header, so with the copies gone there is no clash between scopes. In the nested loop over `updatableColumns`, the inner index is `j`, and it has to stay `j` because C# will not compile an inner `i` declared inside the outer `i` loop. Nothing in the conditions changes. `IsKey`, `IsUpdatable` and `IsKey || IsUpdatable` guard exactly what they did before.

Tests should show that nothing observable moves. The command text and parameter order that `BuildUpdateCommand`, `BuildInsertCommand` and `BuildDeleteCommand` produce should be identical for a table with a mix of key, updatable and read-only columns. The refresh path should mark the same columns updatable from `updatableColumns`. The data-job tests that depend on `LoadData` answering false, with no TableManager code throwing, should keep passing unchanged.